In the inventory movements grid, the code that picks each row's icon and the code that builds its hover tooltip both store the movement's type code in a local variable named as if it were the movement's ID. The row's real identifier is a Guid looked up just before, so the name invites confusion between "which movement" and "what kind of movement." Please rename it in both places so it reads as the type code it is. Icons and tooltips must look and behave exactly as they do now.

The two places share a pattern. The cell-drawing handler reads the cell value as a Guid into Identificador and passes it to MovInterno. It then copies item.codigo into a local called MovID and walks an if/else-if chain over TiposMovimiento (Entrada, Salida, Venta, Compra, ReservaPrefactura, ReservaApartado, DevolucionVenta, DevolucionCompra, EnviadoBodega, RecibidoBodega), then the raw values 16 and 17. Each branch picks a "Sel" bitmap when the row is focused or expanded, and otherwise a normal or annulled one based on anulada. The tooltip handler fetches the Guid with GetRowCellValue, calls MovInterno, and runs the same kind of chain to fill contenido from StringFormsUtil strings, choosing the annulled text when anulada == 1.

The trouble is only the name. MovID sits a few lines below Identificador, the movement's true identity, yet it holds a classification code and is only ever compared with enum values or the literals 16 and 17. Anyone reading the chain could think the branches key on a specific record. Calling it codigoMov matches the codigo field it comes from and the Spanish names around it, and makes clear it is the movement's type code.

I'll keep this a pure rename inside these two methods. I could also fold the chains into a switch, or into a lookup from code to icon pair and tooltip pair, and the duplication suggests it. But that reshapes control flow in a paint handler and a tooltip handler that run constantly, and it is not what I'm asked for. The same goes for replacing 16 and 17 with named enum members. I don't know yet whether TiposMovimiento defines them, and adding members would touch another file. For the same reason the tooltip handler keeps its plain if before the 16 case, which the existing comment already explains.

The edge cases are all about keeping behavior. The type stays whatever item.codigo is, since the variable is still declared with var. Every comparison keeps its exact operand, whether the int-cast enum or the literal. anulada and the focused/expanded checks are left alone. A codigo that matches no branch still falls through: the icon keeps the blank 16×16 bitmap created before the chain, and the tooltip keeps the empty contenido.

Each MovID is a local, so the rename can't leak past its method. Still, I want to search the rest of the class for other MovID locals or fields in the same spirit. If another handler uses the same misleading name for item.codigo, it probably should change too for consistency. A field or property named MovID would need more care before touching it. No resource names, strings, or enum members change.

Nothing about the output should change, so a test should pin the current mapping rather than new behavior. For each handled code, including 16 and 17, and with anulada at 0 and 1, the tooltip text should equal today's StringFormsUtil value. The icon should be the expected Properties.Resources bitmap in both focused and unfocused states. An unknown code should give an empty tooltip and the blank bitmap. If these handlers can't easily be run outside the form, then a clean build plus a manual look at a grid holding each movement type, some annulled, is the minimum check.